When several order checks are closed together into the cart and paid as one sale, the sale goes through, but the checks themselves stay "Aberta". They still show up open on the map afterward. The sale also keeps no record of which check each item came from, and it carries no head count for the table. After payment, every check paid by the sale should become "Fechada", with its closing date and time of stay recorded. Each sold item should point back to its order check. The sale should carry the combined head count of the paid checks.

Today, closing checks into the cart flattens all their lines at once with a SelectMany over `LinesOf(c, true)`, so each cart line loses the check it came from. Once payment completes, `CompleteSale` clears the cart and resets `_lastItemId`. Nothing in that path touches `_closingOrderChecks`, so the paid checks are left with status "Aberta". The map still shows them open, and building the sale request has no way to link items to checks.

First, each cart line needs to remember its origin. I'll add an `OrderCheckHistoryId` to `CartModel`. The closing loop then goes check by check, stamping `check.Id` on each line as it assigns the item id and adds the line to both `_closingLines` and the cart. The sale builder in the payment code copies that id onto each sale item. It also sets `HeadCount` from a helper that sums `HeadCount` over `_closingOrderChecks`. The helper returns null when no checks are being closed, so an ordinary sale doesn't report zero heads.

Second, `CompleteSale` calls a new `CloseOrderChecksPaid` before it clears the cart. That method captures the paid ids and resets `_closingOrderChecks` and `_closingLines` right away, so a following sale doesn't inherit them. If the list was empty it returns early. Otherwise it hides the multiple-order selection, then reloads the checks through `TryOrderCheck`. I reload rather than reuse the cached `OrderCheck` objects so I'm saving their current stored state. It marks each matching open check as `ClosedStatus`, sets its closing date, and formats the time of stay as whole hours and minutes from `OrderCheckOpeningDate`. Then it saves each check and calls `ShowCurrent` to refresh the screen. The reload is fire-and-forget, which matches how other check operations seem to run through `TryOrderCheck`. Only checks still found among `_openOrderChecks` get closed, so one already closed elsewhere is skipped.

A test should close two checks together, pay in cash, and pin down four things: the total and change, the single sale's addition and total values, the per-item `OrderCheckHistoryId` order, and every check ending up "Fechada" with no "Aberta" left on screen.